The tender management screen misbehaves in two ways. Saving, whether adding or editing, writes and checks the tender that is currently selected, which is not always the tender shown in the details pane. If they differ, the wrong tender is saved, validated, or routed through the EBT Cash path. Starting a new tender also fails outright when the store has no tenders yet. Saves and their checks should always act on the tender being displayed. A new tender on an empty list should get id 10000, and later tenders should still get the last tender's id plus 10000.

Both save delegates handed to the operation monitor call TenderRepository.SaveTenders with SelectedTender.BaseTender: the one that adds a tender and the one that edits it. The edit delegate also reads SelectedTender.BaseTender.TenderSubTypeId to decide whether the tender is EBT Cash (subtype 12), which stops after saving with its own success message. The screen keeps a separate DisplayedTender, and the details pane probably edits that one. So whenever SelectedTender points elsewhere, the save writes a different tender from the one the user edited. I plan to make both delegates, and the subtype 12 check, read DisplayedTender.BaseTender.

Validation has the same split. Its earlier checks work on the locals selectedBaseTender and selectedTender. Those probably come from the displayed tender, but I still need to confirm that. The last two checks go back to SelectedTender: the early return for TenderId 1, and the cast to TenderViewModel before the letters-or-digits test on Code. I will switch both to the locals so every check looks at the tender that is saved. That also drops the cast, which was only needed because SelectedTender is typed more broadly. It is simpler than keeping SelectedTender in step with DisplayedTender, because nothing about selection behaviour has to change.

DisplayNewTender sets TenderId to Tenders.Last().TenderId + 10000. Last throws on an empty list, so a store with no tenders cannot start a new one. Selecting the ids and taking LastOrDefault gives 0 when the list is empty, which makes the new id 10000. Otherwise it still gives the last id plus 10000, for example 10005 after a last id of 5. The comment above it should describe the empty case instead of warning about the throw. Note that DisplayNewTender still assigns SelectedTender. I should check how DisplayedTender picks up that new tender before the add delegate saves it.

Tests should cover four things. A new tender on an empty list gets id 10000, and one after a last id of 5 gets 10005. When SelectedTender and DisplayedTender differ, adding and editing both save the displayed tender's BaseTender. The EBT Cash branch is chosen by the displayed tender's subtype. Finally, the TenderId 1 skip and the Code check both use the displayed tender.